A lobby created as friends-only still appears to everyone browsing public lobbies. After creation it ends up public no matter what type was asked for. Friends-only lobbies should keep that type and stay out of the public list.

In the lobby-created callback, right after the state becomes Active, the code calls SteamMatchmaking.SetLobbyType with k_ELobbyTypePublic unconditionally. Its own comment says as much: the lobby is set to Public whatever type was requested. So a CreateLobby(LobbyType.FriendsOnly, ...) call produces a lobby that public searches can find. The fix is to pass the requested lobbyType through, mapping FriendsOnly to k_ELobbyTypeFriendsOnly and everything else to k_ELobbyTypePublic as before. I'd rather keep this as a small conditional than build a general mapping table. The surrounding code is probably only exercised with these two types, though that still needs a look.

The test belongs in SteamTests. It should create a FriendsOnly lobby with 4 slots, pump two frames, assert the lobby is Active, then call RefreshAvailableLobbies(LobbyType.Public). It should assert the refresh returns true and, after two more frames, that AvailableLobbies is empty. That pins down that the type now reaches Steam instead of being overwritten.